The lookup methods in this API business class write their results into a property on the class instance. According to its own doc comment, that instance is shared across requests through a singleton. Concurrent lookups can therefore overwrite or read each other's lists. Each call should work with its own list, so that responses never mix data between requests.

Right now two lookup methods each run a stored procedure, read the @rcode and @rmessage output parameters, and then assign a new List<EnumModel> to the private objCommonList property before filling it from ds.Tables[0]. The doc comment already warns that this property is replaced on every lookup and shared through the singleton. So if two requests run a lookup at the same time, one can reassign the property while the other is still adding rows or returning it. The result can be mixed rows or a list that is changed during enumeration. The fix is to declare a local List<EnumModel> in each method. It shadows the property, so the loops and the return of that list keep working without further edits.

I could remove the property outright, but other members of the class might still reference it, and that needs a look first. For now I leave it in place and rewrite its comment to say the lookups no longer set it. A test should run the two lookups in parallel and check that each response holds only its own rows.